The "set prepayment" action on the monthly repayment schedule form no longer fits the current schedule model and list helpers. It still uses older member names, unclearly named controls and shared helpers. Paying off the loan in full leaves the selected row's text stale and the list stuck mid-update. Rebuilt rows get their rate in the wrong field and are not numbered on from the selected month. "Shorten term" does not keep the payment or principal fixed. Prepayment, and starting a new loan from the parameters dialog, should both refresh the list, save the scheme and update the interest summary.

Right now SetPrepay opens FrmSetPrepay with the remaining amount taken from mpi.ReAmount and the months from Common.GetRemainMonths. It records the row count and total interest, then captures a rate dictionary and a remarks dictionary keyed by first-of-month. It deletes every row after the selected one and either ends the loan or rebuilds the tail with BenXiCalc or BenJinCalc. The form's other members now use lvMonths, toolStripStatusLabel1, CheckSelected, AddLVItem, SetLVItem, SaveFuncs and UpdateInterestSummary. The model now uses RemainCapital, RemainMonths, Rate, Payment, Capital, PrepayPlan and RepayMethod. This method still uses the old unclear control names and the Common helpers, so it has to move onto the same vocabulary.

The full-payoff branch has real faults beyond naming. It calls BeginUpdate on the list and never calls EndUpdate. It sets item.Tag but never redraws the row, so the prepay amount and zero remaining months are not visible. It also calls RefreshTotal twice, once before the summary dialog and once after. I plan to write the row back with SetLVItem, close the update, and call SaveFuncs(null) once before computing the after-count and interest. That way the summary reads the final list. The calculation of months saved as countBefore minus countAfter stays as it is.

For the rebuild branch, the old code put the looked-up monthly rate into TotalInterestAP and copied MonthRate from the calculator output. That means the historical per-month rate was never actually used as the row's rate. I will assign the dictionary value to i.Rate. I will also set Index to mpi.Index plus m.Index so numbering continues from the selected month, and fill RemainMonths, RepayMethod, Payment, Capital, Interest and RemainCapital from the MonthlyDetail fields. The method choice becomes RepayMethod == 0 for equal instalments, in place of the enum comparison.

For "shorten term", the code currently asks Common for a shortened month count and passes that in. The clearer rule is this: equal instalments keep mpi.Payment, equal principal keeps mpi.Capital, and the month count follows from that. So I will call GetMonthlyDetails with the payment or the capital in the shortened case. This relies on the calculators accepting an amount there and working out the length. I still need to check that those overloads exist with that meaning. The non-shortened case passes mpi.RemainMonths.

Some edge cases need care. The rate lookup throws if a rebuilt month is not in the old schedule. Shortening only makes the tail shorter, and keeping the count reuses the same months, so this should probably hold. A test should still confirm the last rebuilt date. The remarks are reapplied after rebuilding because the rows are new items. The scroll target is still the first new row whose Rate equals mpi.Rate. The status line after a prepay now goes through UpdateInterestSummary.

The new-loan handler also needs to change. It should read parameters.NewConfigInfo instead of casting the dialog's Tag. Then it updates the config name menu, runs DoCalculate(config), saves and refreshes the summary, in place of LoadLoanConfig, RefreshTotal and Calculate. Tests should cover several things:
- A full payoff: the row is redrawn, the list accepts later updates, and the months saved are right.
- A shortened equal-instalment prepay: the payment is unchanged and fewer rows remain.
- A shortened equal-principal prepay: the monthly principal is unchanged.
- Numbering continues from the selected row.
- Per-month rates are preserved from before the prepay.